When a project file is opened, the list of software offered to open it is wrong. It is filtered to installed Suite entries, while the file check accepts installed products. As a result, matching installed products never appear as choices for that extension.

The filter currently keeps installed entries whose Type is SoftwareType.Suite. It then keeps only those where a solution's ProjectExtensions, or its ConfigurationTemplate's ProjectExtensions, contains _ProjectExtension. _ProjectExtension is the file's extension without the leading dot. Matching entries are grouped by Name into bundles and ordered by the culture-specific one-line name of the highest version. The file check accepts products, so the type test here does not match it. A file can pass the check and still offer none of the products that support it, or offer Suite entries it should not. The fix is to test for SoftwareType.Product. I also want to update the comment so it says this list mirrors what the file check accepts.

I am leaving the extension matching, the null guards, the grouping and the ordering as they are. I could widen the filter to accept both Suite and Product. I am not doing that, because the list should offer exactly what the check accepts, and a wider filter would let the two drift apart. I still need to look at the file-check code to confirm it really filters on Product and IsInstalled. An extensionless file gives an empty extension, and that case should behave the same as before. A test should cover two installed entries with a matching extension, one Suite and one Product, and expect only the Product to be offered. It should also check that an uninstalled Product is excluded.